Today, search statistics for a catalog's collections are built in memory, even when the catalog has just been reopened from its database. For a large catalog this is slow and wasteful. When a catalog is reopened, the counts per category value should come straight from the database. Prioritized categories such as file type should show correct per-value counts without every variant being loaded first.

Collection currently inherits UndoPropertySet and implements ICollection, ICollectionsCollection, ISimpleCollection and IPersistencyCollection. It exposes PersistentDocument through IDocument and IDocumentProvider.Document, but nothing lets the stats engine ask a collection for database-backed counts. As a result, every category is counted in memory. The document side probably already knows how to run those queries per collection, through CanGetFastSearchStatsForCategoryForCollection, GetFastStatsForCategoryForCollection and GetFastStatsForCategoriesForCollection. What is missing is the collection presenting itself as a fast-stats provider.

I'll make Collection implement ICollectionFastStatsProvider explicitly and forward each member to Document with `this`, so the document decides which categories its database can serve. I use null-conditional calls because Document may be absent. In that case, CanGet returns false and the getters return null, and the in-memory path stays in charge. Keeping the logic in the document avoids putting SQL knowledge into collections.

Elsewhere, the category switch in the persistency code has to accept Cropped, Modified, Png, Raw, Raster, Filetype, VariantName, Place, Date, Resolution and the two compensations, and list Watermark as unsupported. The test host needs settable PrioritizedCategories. A test should reopen a catalog holding two JPEGs and one PNG, with Filetype prioritized, and check that the Filetype metadata was prefetched from persistence and counts 2 for .jpg and 1 for .png.